Bookmarks misbehave whenever the bookmarks file or the tab menu is not exactly as expected. If the file has a line that is not a bookmark, such as a heading, removing a bookmark from the menu deletes the wrong line. An empty line in the file breaks loading. When loading fails, the file can stay locked. Typing a bookmark name and pressing Enter after right-clicking beside the tab headers, over no tab, raises an error. Removing should always delete the chosen bookmark and leave other lines alone. Loading should survive blank lines and release the file. Naming a bookmark over no tab should do nothing.

LoadBookMarks reads the file twice. The first pass only counts lines to size its arrays, and the second pass parses only lines that start with '['. That filter indexes line[0] directly, so an empty line throws. The catch shows a message box, but the StreamReader is declared inside the try, so when anything throws nobody closes it and the file stays locked until the reader is collected. I will declare the reader before the try and close it in a finally block whenever it is non-null. That covers success and failure in one place. I will also skip zero-length lines before the '[' test.

The removal bug comes from how the index is understood. The remove menu tags each item with its position in BookMarkListInTabMenu. That list holds only the parsed lines, the ones beginning with '['. RemoveBookMark, however, compares the tag against the raw line index i while it rewrites the file. With a leading non-bookmark line, tag 0 matches that line and drops it instead of the first bookmark. I could make the menu carry raw line numbers, but then LoadBookMarks would have to track them, and the tag would stop matching the list position that other code probably relies on. I prefer to count bookmark lines as I rewrite: keep a counter that starts at -1 and increase it only for non-null lines starting with "[". I skip the line where the counter reaches the index and copy every other line unchanged. The comment on the Tag assignment needs updating to say it is the position among bookmark lines.

In AddBookMarkName_KeyPress, GetTabPageAtPosition(mousepos) returns null when the menu was opened over no tab header, and page.Tag then throws. If the page is null, I will return right away, before the file is opened for appending, so nothing is written.

The tests should pin two things down. First, right-click past the last tab header's rectangle, press Enter in the name box, and check that the file stays empty. Second, write a file of "My links" followed by bookmarks A and B, reload, remove the first menu item, and check that the file holds "My links" and B and that the menu list holds only B.